In the 8-ball rack setup, the two vectors that hold the slot positions for the randomly chosen low and high balls are named `m1` and `m2`. The names say nothing about what the vectors mean, which makes the later removal by value hard to follow. The variables should have descriptive names, and behaviour should stay exactly the same.

The placement routine picks a random index `r` from `Random.Range(0, 7)` and writes that ball into `Ballvec[10]`. It then picks `r2` from `Random.Range(8, 15)` and writes that ball into `Ballvec[14]`. Each slot position is copied into a local, `m1` and `m2`, and those locals are later passed to `Ballvec.Remove` together with `Ballvec[4]`. The copies are needed because removal is by value and shifts the indices. Reading `Ballvec[10]` or `Ballvec[14]` after the first removal would hit the wrong entry. That is why the values are captured up front, and I am keeping that approach.

The only real problem is readability. `m1` and `m2` hide the fact that one is the low-ball slot and the other is the high-ball slot. Renaming them to `lowBallSlot` and `highBallSlot` makes clear which ball each position belongs to. The comment about removal by value already warns that two identical positions would remove the wrong entry, and the rename does not change that risk. Both locals are used only inside this method, so no other code needs updating. Because this is a pure rename, a test only needs to confirm that the rack layout and the remaining `Ballvec` contents match the current behaviour for a fixed random seed.